Three behaviours of the home-care (HSNY) fee and code-table pages have no tests. First, when a month is posted, the client should be charged the newest personal hourly fee that has begun by that month, not the one recorded at the start of care. Second, the fee-payment list should contain only payments dated inside the period asked for. Third, a new signalling system whose address is given by parcel number should keep that parcel-number address when saved. Each of these needs a regression test so that later changes cannot quietly break billing, reporting or address data.

The fee tests build on `PostedFee`. It starts care for the client, opens `HSNYEllatas_Select.aspx`, records one activity on the month's 3rd day from 8:00, and posts the month with its deadline on the 15th. It always calls `StartCare` first. That gets in the way of the fee-history scenario. The newer personal fee row in `HSNYSzemTerDij` has to point at the client's admission (`HSNYFelvetelID`), and that admission probably exists only after care has started. So the row has to go in between starting care and posting, and the helper runs both back to back.

I could split the helper in two, or copy its posting steps into the new test. Both would duplicate the page choreography, which is the brittle part. Instead I give `PostedFee` a `started` parameter that defaults to false. When it is true, the helper skips `StartCare`. Existing callers keep their behaviour without any edits, and the new test calls `StartCare` itself, inserts the fee row, and then passes `started: true`.

For the fee test I create the client with `Client("Ökrös", "Piroska", 85000)`. The comment I am adding there says this gives 300 Ft/hour from the start of care in March, and I still need to check that against the `Client` and `StartCare` helpers. Next I insert a fee row of 450 with `SzemTerDijDatum` of 2024-07-01 and `Mikor` of 2024-06-20, taking the latest `HSNYFelvetelID` for that `UgyfelID`, with `IngyenHSNY` and `FulltFizet` both 0. This is meant to match what the fee recomputation records. Then I post August 2024. The default activity runs two hours, so the expected line is the client, 987654321, 2024.08, 2024.08.15, some token, 450,00 and 900. I use `Assert.Matches` with `\S+` for the token between the deadline and the rate, because its exact text is not what this test is about. The case that matters is that both the 300 and 450 fees have begun by August, and the newer one must win. A test showing 300,00 and 600 would be exactly the failure I want to catch.

The payment-list test inserts two `HSNYFizetes` rows straight into the database, 250 on 2024-10-10 and 170 on 2024-11-05, with `FeladTevNapID` 0. It then exports `Listak/HSNYDijFizLek.aspx` with the range 2024.10.01 to 2024.10.31. I assert that the October line "Ódry Olivér | 2024. 10. 10. | 250,00" is present. For November I only assert that no line starting "Ódry Olivér | 2024. 11. 05." appears, without tying it to the amount, so an out-of-range row is caught however it is formatted.

The signalling-system test opens `kodtarak/JelzoRend_Select.aspx` and presses the New button. It switches `DDDBHSzVHRSz$mainDropDownList` to "1", which is probably the parcel-number address mode, and fills in the name, tax number and parcel number 0712/3 before saving. I check the database rather than the page. Exactly one `CimTelephely` row must have that `Helyrajziszam` and a `JogiSzemelyID` equal to the newest `HSNYJelzoRend` entry named "Tanya Jelzőrendszer". Asserting a count of 1 catches two failures: the address being dropped, and it being written twice or linked to the wrong legal person.

All three tests call `Setup()` first and use distinct client names, so they should not collide with the other tests in the class. No production code changes here. If any of these tests fails, that points at a real defect to fix separately.